The local variable holding the "LogicalName" XML element in the device-node building code is named LogicalDevNameNode. That PascalCase abbreviation doesn't match the camelCase names around it, such as deviceNode and logicalDeviceNameTextBox. Rename it to fit the surrounding style, with no change in behaviour.

When the device entry is built, the code creates a "LogicalName" element and sets its "Name" attribute from logicalDeviceNameTextBox.Text. It then appends the element under deviceNode. The variable holding that element is LogicalDevNameNode. It starts with a capital letter and shortens "Device", while its neighbours are camelCase and spelled out in full. To a reader it looks like a field or type instead of a local. I'm renaming it to logicalDeviceNameNode so it matches the text box it reads from.

This is purely a rename. The element name, the attribute name and value, and where the element is appended all stay the same, so the XML written out is unchanged. The variable is declared inside this block, so the three uses next to each other should be the only references. I'll still search the file to make sure no other block uses the old name. A test should check that the saved XML still holds the same LogicalName element with the Name attribute taken from the text box.